In the guild battle's stronghold view, stationing in a stronghold is sent to the server, but the stronghold's entry should then show the update: its flag sprite and a garrison count of two instead of one. Players need the list to confirm their move took effect.

The guild battle test opens the stronghold view. Its first dump shows stronghold 2 with lab_roleNum at "驻守1人" and the GuildStrongholdView_200 message. It then checks that the server received 55_15 0002, the request to station there. After that it follows the 55_23 path into GuildStrongholdInfoView. It never checks the stronghold row again. So nothing holds the list to the server's answer. The row probably stays as it was because the 55_15 reply is not written into the stronghold's data, or the view is not told to redraw. I still need to trace the handler to see which.

I would rather update that stronghold from the reply than ask for the whole list again. The reply concerns one stronghold, and a fresh request adds a round trip that the scripted server may not answer. The test should pin the second dump. In it, the Strongholds/2 node is a Button showing UISprite(qizhi_1), and its lab_roleNum reads "驻守2人". The existing 55_23 and info-view assertions should keep passing against that same dump.